When a query sorts its hits into a subcategory, the results overview should show a count for every period, including 0 where that subcategory has no hits. Today a period without such hits probably gets a blank or shifted cell, so per-period comparisons read wrong.

The test project has two periods. The first holds a sentence whose subject is "he", and the second holds "the old man". An XQuery keeps NP-SBJ nodes of more than one word and returns them through ru:back with the subcategory 'long'. So only the second period has a "long" hit. My guess is that the per-period counts for a subcategory are created only when a hit arrives. A period that never sees one then has nothing to print in proj-results.html, and its cell goes missing, stays blank, or the later value slides left under the wrong period. I still need to look at where subcategory counts are tallied and written out. The fix I expect is to set up every subcategory found in the run with a count for every period, starting at zero, instead of special-casing empty cells in the HTML writer.

Edge cases are a subcategory that only turns up in a later period, and periods taken in their listed order. The test should pin down the Hits_long row in proj-results.html: a linked 0 for the first period followed by a linked 1 for the second, in that order.